When the player is told to glide to one point and is then redirected to a second point before the first move finishes, both moves seem to keep running. The player can end up at the stale first target. The most recent move request should win.

In the Pasadiso test, the player drops into the hole and then walks on with the joystick. Nothing in it checks what happens when `Jugador.lerp` is called again while an earlier interpolation is still going. My reading is that each call to `lerp` starts its own timed move and does not stop the previous one. A short second move can therefore finish first, and then the longer first move keeps pulling the body and ends at its own target. The fix belongs in `Jugador.lerp`: a new call should cancel or replace any move still in progress. Queueing the moves, or ignoring the new call until the old one finishes, would be wrong for scripted redirects, where the latest call is the intended one.

For the test, I call `lerp` toward `Pasadiso_Punto1` over 1.5 s. After 0.5 s I call it again toward `Pasadiso_Punto2` over 0.5 s. Then I wait 1.1 s, which is past where the first move would have ended. Finally I assert `Cuerpo.position.z` is -3, the same value checked right after the jump, with one decimal of tolerance. That should pin the body to the second target; this assumes `Pasadiso_Punto2` sits at that depth and `Punto1` does not, which I still need to confirm in the scene. The existing joystick walk runs afterwards, so the change must not leave the player stuck in a half-finished move. I also need to look at other callers of `lerp` to check that none of them rely on overlapping moves.